The boundary clamping in the Add_aim component writes its negative limits with redundant parentheses, as -(6.4f) and -(4.7f). That reads oddly next to the plain positive limits. Tidy these literals so the clamp code reads consistently, with no change in how the aim is kept on screen.

The clamp in Add_aim keeps the sprite inside the screen. Horizontally, if the left edge (x minus Width / 2) is at or below -6.4, or the right edge is at or above 6.4, it pushes the position back with SetPositionXY. Vertically it does the same against -4.7 at the bottom and 4.3 at the top. The negative bounds are written as -(6.4f) and -(4.7f), while the positive ones are plain 6.4f and 4.3f. The parentheses do nothing: unary minus on a float literal gives the same value either way. So this is purely a readability fix.

I'm only dropping the parentheses in the two comparisons and the two SetPositionXY calls that use the negative bounds. I'm not pulling the bounds into named constants, because the comments already explain the numbers and the task is just consistency. Behaviour stays exactly the same, including the inclusive <= and >= edges. If any existing test pins the clamped positions, for example a centre of -5.9 at the left edge when the width is 1, it should still pass unchanged.